Several error paths fire an error alert with a temporary local named `Task` that exists only to hold the returned task before `DoNotAwait()` is called on it. The name shadows the `Task` type and adds noise. The fire-and-forget alerts should read as plain one-line calls with unchanged behaviour.

Today, inside the `Device.BeginInvokeOnMainThread` callbacks, after `await BaseApp.UnblockInterface()`, the code assigns `DisplayErrorAlert(Trx.Error_UnableToCompleteRequest)` to a local called `Task` and then calls `Task.DoNotAwait()` on it. The local serves no purpose beyond that single call. Its name collides with the `Task` type, which is confusing and could trip up anyone who later adds a `Task.Run` or a `Task.Delay` in the same scope. The signup page does the same thing with `Trx.Signup_WhatService`, so I'll clean that up too.

The fix is to chain `DoNotAwait()` straight onto the `DisplayErrorAlert(...)` call. Renaming the local to something like `alertTask` would also remove the shadowing, but it keeps a variable with no reason to exist. Awaiting the alert would change behaviour, because the callers deliberately don't wait for the user to dismiss it. Nothing can be observed at runtime: the same method runs, the same extension is applied, and it happens in the same order after unblocking the interface. Tests aren't really needed, though existing error-path tests should still show the alert once per failure.